When the settings change while the settings step is open, for example after loading other settings, the "find by" checkboxes (identical names, contents, size, plugins) do not reliably show the saved search criteria. Worse, the saved criteria themselves get changed. Setting the criteria to names plus size and then raising the settings-changed notification can leave a different combination both in the boxes and in the settings. The boxes should show exactly the stored criteria, and refreshing them must leave the stored criteria as they were.

In Init, each checkbox is set from its own bit of Settings.settings.FindCriterias, read fresh from the settings every time. But a change to any of these boxes rebuilds FindCriterias from the current state of all four boxes. So when chbIdenticalNames flips, its handler writes back a value built from its new state and the other three boxes, which still hold their old states. The next line then reads the already overwritten value. The first box to change clobbers the criteria that the remaining boxes were meant to show, and Init ends up saving the wrong set.

The simplest fix is to read FindCriterias once into a local value before touching any box, and set all four boxes from that copy. The handlers still fire and rebuild FindCriterias. By the last assignment, though, every box matches the copy, so the final rebuild equals the original value. The other option would be to suppress the handlers during Init with a flag, but that adds state. The local copy keeps the existing write-back path and needs no other code to change. Boxes whose state does not change probably raise no event, which does no harm either way. I'll add a short comment so nobody later "simplifies" it back.

A test should set FindCriterias to FindIdenticalNames | FindIdenticalSize while contents was ticked, then call SettingsChangedEnable. It should assert that FindCriterias is still exactly that value and that chbIdenticalContents is now unchecked. Afterwards it should restore the boxes so later steps behave as before.